The first-load test only checks that each category's total is the sum of its saved floor-covering rows. Options a buyer has already chosen, saved in option_choice.json, are not covered, and the test scene does not register a global parent the way the real one probably does. We want the test to show that saved options are loaded exactly once at login, like the rows.

Today the test harness puts the MIVATIXOptions component straight into m_MIVATIXList, in the Custom slot, so that loops which never test for empty entries have something to visit. That probably differs from the real scene, where I expect the options parent to be found by tag and a global parent with personalisable labels to exist too. I will have the harness create a MIVATIXParent root with m_TypeMIVATIX set to TypeMIVATIX.Global and m_MIVATIXType set to "global", and still create the MIVATIXOptions root. Two null placeholders keep the list the length the loops expect. Whether every loop over that list tolerates the extra nulls still needs a look.

In EachTotalIsTheSumOfTheSavedRows I pass the Session a setup callback that writes one option_choice row into s.DataFile("db/option_choice.json") before login. The other checks stay as they are: the sol total of 422.8, the dossier price and the "+422 €" header. Then I look up the options parent with GetMIVATIXParentByTag("option") and assert that m_ModificationList holds exactly one entry. Assert.Single catches a missing load and a double load alike, which is the "loaded once" promise the test comment makes.